In the settings panel, the code that sets the music, sound-effect and vibrate button sprites wraps each PlayerPrefs read in parentheses it does not need. This clutters code that is otherwise simple. The lines should read cleanly and the behaviour must stay exactly the same. The same cleanup is under way in other UI scripts.

When the settings panel opens, SettingPanelManager picks each toggle button's normalSprite. It reads PlayerPrefs.GetFloat for "MusicVolume", "SoundEffectVolume" and "Vibrate". If the value is not 1 it picks "on", otherwise "off". Each GetFloat call sits in its own pair of parentheses. A method call already binds tighter than != and the ternary, so the parentheses change nothing. They only make the reader wonder whether some grouping was intended. I plan to drop them and keep the comparison, the literal 1, the key strings and the sprite names as they are. I will leave alone the fact that a value of 1 maps to "off", because this is a tidy-up and not a logic change.

The same kind of cleanup is being made elsewhere. Other scripts have redundant parentheses in conditions and arithmetic, needless .gameObject hops before transform.Find, and a GetComponent lookup on something that is probably already a UISprite. So this file just follows the pattern. There is nothing new to test. A quick check is enough: with each pref set to 1 and then to another value, opening the panel should show the same sprites as before.